When a tutorial topic that has already been shown is requested again, it is skipped, but it still overwrites the current tutorial status. Later logic that reads the status then acts on a topic that was never displayed. A rejected repeat should leave the current status unchanged.

Right now `TutorialStatus` assigns `m_tutorialStatus = a_tutorialStatus` first. Only after that does it call `StatusExists(m_tutorialStatus)` and return early when the topic was seen before and `a_bypassStatusCheck` is false. So a duplicate request exits without showing anything, yet `m_tutorialStatus` now names that duplicate. Anything that compares against the status afterwards sees the wrong value. The doc comment even describes this as intended, so it has to be rewritten too. The fix is to check the incoming `a_tutorialStatus` against `StatusExists` before storing it, and to assign only once the check passes.

The bypass path keeps assigning and running the branches as it does now. I still need to check whether `StatusExists` reads `m_tutorialStatus` internally rather than its argument, and whether any caller relies on the old overwrite. A test should request an already-seen topic while another status is current and confirm the current status stays the same. A second test should confirm that the bypass flag still switches the status.